The load sheet has no printable or exported view that lists everything a manifest needs. Staff want one bilingual (English/German) document per load. It should show each jumper's jump type and jumper type and the slots, the time and totals, plus the copilot, fuel and parachutes. That way it can be handed to pilots and filed.

The translation class `Tr` already holds the load-sheet messages, such as `LoadSheetClosed` and `LoadSheetDelayMustBePositive`. Each one goes through `InternationalString.T` with an English and a German text. The new document needs column and field labels that have no entry yet: "Load sheet", "Jump type", "Jumper type", "Slots", "Time", "Total", "Copilot", "Fuel" and "Parachutes". I add them next to the existing load-sheet strings, so the renderer never hardcodes English. "Copilot" is the same in both languages, but I still give both arguments to keep the pattern. I also need a way to list the jumpers of a single jump that is not on a load yet. So the load sheet gets a static `GetJumpersOfJump` that passes `IJump` and a group ID to `GetJumperEntries`.

These properties are plain getters with no logic, so there is little to test. I only need to check that each name returns the right text for each culture. The code that builds the document still needs a look, to confirm it uses these labels and does not duplicate any of the strings.